The commission-received form leaves out commission vouchers that belong to the current working year, even though they fall within its dates. Every commission receipt in the year's date range should be listed, with or without a search term, so the list can be trusted.

Today the form builds SecondTalashiLimitCriteria from the working year's StartDay and EndDay, with both ends inclusive. It then adds a condition that IdOperation must equal RequireClass.OperationSoftWare.ArrOfOperationSoftWare(7).Id. Both the plain query and the search query on VIEW_DaryaftKomisiyoun use this same criteria. Any voucher whose stored operation id differs from whatever sits at position 7 of that array is dropped. Sessions now work in each agency's own database, so that id probably does not always match what the rows carry. A fixed array index is a fragile key in any case.

I could look the operation up another way, but I would rather drop the condition and let the date range alone limit the query. The old comment warned that rent-received rows look the same. So I still need to check that VIEW_DaryaftKomisiyoun itself returns only commission rows. A test should show that commission vouchers dated on StartDay and EndDay appear, that vouchers outside the range do not, and that rent receipts stay out, both with and without StrSe.